The form versions of a docflow's reports, as the service describes them, are not stored for received docflows. They are lost between sessions. The bad transaction behind a document that has not been received also has to be available whenever the document is loaded, including after its session has closed.

The mapping for the bad docflow info entity (the one with Account, OrgId, DocumentCirculationId and the PackageInfoTypeMark component) does not persist the new GfvList string yet. The entity exposes Gfvs as an int array over GfvList, a comma-joined string that is null for an empty array. So I map only GfvList as a plain property, and Gfvs stays computed and unmapped. The table probably needs a GfvList column, and the schema or migration still needs a look. UnreceivedDocument now derives from DocumentStub rather than Document. Its BadTransactionInfo is a plain ManyToOne, so it is lazy and loads through a proxy. Docflow views and the retry path, RetryRequestPackage with an IBadTransactionInfo, probably read it after the session ends.

To stop that, I make this reference NoLazy. It costs an extra load for every unreceived document, which seems acceptable. A test should round-trip Gfvs for an empty array, one value and several values. It should also load an UnreceivedDocument, close the session, and then read BadTransactionInfo.